On the supplier screen, editing a supplier can save the edit to the wrong record. If I press Modifier on one supplier and then click another row before pressing Valider, the changes go to whichever row is current at save time, and the grid updates the wrong line. The required-field check also never fires, so empty contact name, email or phone are accepted. A failed save is not reported either. Saving should always target the supplier that was opened with Modifier, empty required fields should be refused, and a failed save should say so clearly.

In buttonValider_Click the update branch takes the id from dataGridViewFournisseur.CurrentRow.Cells[0]. It then writes the result into entrepriseBindingSource at Position. Both depend on whatever row the user has clicked since Modifier, not on the supplier that Modifier loaded into current_fournisseur. I want the update call to use current_fournisseur.id. The replacement should also go to that supplier's slot, which I find by index in the list behind the binding source, the List of Models.Entreprise cast from DataSource. I keep the index lookup rather than re-selecting the row, because selecting would move the user's cursor. FindIndex returns -1 if the item is missing, but Modifier loaded it from this list, so that should not happen.

The required check compares the TextBox controls themselves to null, and they are never null, so the check is dead. It should test that their Text is empty. Whitespace-only input still passes, which matches the sibling screens.

The same handler fetches entreprises and accepts the body whenever data is not null, and a string read from content is basically never null. So it should depend on res.IsSuccessStatusCode instead. store and update from FournisseurRepository can probably return null on failure. Today that null would be pushed into the binding source. In both branches I stop with a message before touching the grid.

The client and company screens share this pattern and need the same treatment. The company screen's GIAI radio reset also needs a look. A test should open Modifier on row 0, click row 1, change the city and validate. It should then check that the API and the list changed row 0 only and left row 1's city alone.